Several pass-through methods in the AAS_CORBA wrapper around iCoFluentUnit have misleading parameter names. setInputParameterValueByName calls its string argument an "Index". getOutputParameterValueByName names its argument after an input index. getReportNameByIndex names its index after output parameters. getInputParameterNameByIndex breaks the p_ prefix convention that its neighbours follow. A comment also misspells "available". Anyone reading or calling these methods through IntelliSense gets the wrong idea of what to pass. The names should say what each argument actually is and follow the file's existing prefix style. Behaviour must not change.

Each of these methods forwards its argument straight to the matching method on iCoFluentUnit and does nothing else. The problem is only in the names, which look like they were copied from nearby methods and never adjusted. Because of that, setInputParameterValueByName takes p_stringInputParameterIndex, which is really a name. getOutputParameterValueByName takes p_lInputParameterIndex, which gets both the direction and the kind wrong and carries an "l" prefix on a string. getReportNameByIndex takes p_iOutputParameterIndex. getInputParameterNameByIndex uses iInputParameterIndex without the p_ prefix that setInputParameterValueByIndex next to it has.

I'll rename the parameters to p_iInputParameterIndex, p_stringInputParameterName, p_stringOutputParameterName and p_iReportIndex. These follow the prefix scheme the file already uses: p_ for parameters, i for int, string for strings, lf for floats. Each forwarding call has to use the new name too, or the code won't compile. The same mis-named parameters appear in the MELMEDEX.AAS110.FLUENT wrapper, which uses System.Int64 and an "l" prefix. I'll rename them there in the same way so the two wrappers stay in step. While I'm in this code I'll also fix "avaiable" in the comment on the null check for iCoFluentSchemeController.

Parameter names are not part of a method's signature for overload resolution, so existing positional callers are unaffected. The one exception is C# named arguments: any caller that writes p_lInputParameterIndex: or similar would stop compiling. I still need to search the solution for such calls. If these classes are exposed through COM or a similar interop layer, the parameter names may show up in type libraries, but that doesn't change how calls are dispatched. Since the runtime behaviour is the same, no new test is needed beyond confirming that the solution builds and that the existing forwarding calls still reach iCoFluentUnit with the same values.